When the player loses more than one life in a single hit, the heart display falls behind. A heart that should disappear stays on screen. Every heart above the remaining life should be removed, no matter how much damage arrives at once, so the display always matches the life left.

The heart-update code in `vidas` runs its checks as an if / else-if chain. Only the first matching branch runs, so when life drops past several thresholds at once, only the lowest heart in that range is destroyed. If one hit takes life from 2 to 0, the first branch removes `hearts[0]`, and `hearts[1]` stays on screen. The class comment even describes this behaviour. I'll make each threshold an independent `if`, so every heart whose threshold life has fallen below is destroyed. Each check already guards against a null heart, so hearts destroyed in earlier frames are skipped. The checks probably re-run every frame. I'm keeping the per-heart checks rather than rewriting them as a loop, because that is the smallest change.

I'll update the class summary to match. The existing test only covered single-point damage. I'll rename it and switch the second hit to `TakeDamage(2)`. After a couple of frames it should assert that all three hearts are null and that the console shows no exception. `All` needs LINQ, so I'll check that the test file already imports it.